The mode dialog is used to pick a case change for the selected node texts, but it reports search scopes (selection, current file, open files, all files). Each of its four radio buttons should instead report one case operation: upper case, lower case, each word, or first word.

Right now the handler checks the four radio buttons in order and sets SelectedMode to SearchMode.Selection, CurrentFile, OpenFiles or AllFiles, returning on the first one that is checked. Those values describe where to search, but the dialog is meant to choose a case transformation. I am declaring a SearchMode enum in this file with UpperCase, LowerCase, EachWord and FirstWord, and mapping the buttons to them in the same order. I keep the enum name and the radio button fields so that the dialog wiring and its callers keep compiling with few edits.

The old SearchMode members probably still exist somewhere else in the project. That definition needs to be removed or reconciled, or the two types will clash, and every caller that switches on Selection or AllFiles has to be updated. The class summary and the button labels still talk about searching and probably need new wording. A test should check each button and assert the matching value, including the fourth button giving FirstWord.